When the run ends, the game-over screen offers a "Run Stats" view. That view shows no per-skill numbers, so you cannot see how much damage each weapon dealt. The Tab overview during a run already lists each skill's DPS, damage and time held. The run-end stats should list the same per-skill lines, so players can review their build once the run is over.

Today the host builds the run-end stats window with its meta-currency rows, difficulty and interactables count, and then a "Back to Hub" button. Nothing on it fills in per-skill run stats. The pause-time run overview does show them: the existing test matches "Thrash | number | number | mm:ss" after Tab. The cause is plain. The run-end window was never given the component that fills in skill rows. So on the host side I am attaching a `SkillsRunStats` to the run-end window. It gets a "Skills" rect as its parent and the same `SkillRunStats` display prefab. I am reusing that component and not writing a second list, so both screens render rows the same way and stay in step.

For the test, I am extending `TabShowsTheRunOverview` rather than adding a new fact, because the setup already has Thrash dealing damage. After checking the overview, it clicks Resume and kills the player with `Cheats.DamagePlayer`. It then waits for the "[Run Stats]" button and clicks it. Last, it waits until `Top` is a `RunEndStatsWindow` and the visible text matches the same Thrash pattern. The rows probably spawn from an addressable prefab, which may load a frame or more later, so the check polls with `RunUntil` instead of asserting once. The failure message includes what is on screen, which helps diagnose a miss. I need `Regex` for that polled match.